LAN discovery always sends its ping to the global broadcast address, so it cannot be pointed at a specific host or subnet. Examples are a test setup, a container network, or a segment where broadcast does not reach. Users need a way to direct discovery to a chosen address without rebuilding the client.

Right now the discovery routine creates a broadcast-enabled UdpClient and sends "SMARTSHARE_DISCOVERY_PING" to IPAddress.Broadcast on port 19850. It then waits up to timeoutMs for a reply. The target is hardcoded, so anyone testing against a local server or a directed-broadcast address has no way to redirect it. The relay URL and update URL have the same rigidity, and they get the same treatment. Each reads an environment variable and falls back to the current default. I follow that pattern here with SMARTSHARE_DISCOVERY_ADDRESS, and unset still means IPAddress.Broadcast. That keeps existing behaviour and avoids adding a config file or new API.

The port stays 19850 and only the address becomes configurable. IPAddress.Parse throws on a malformed value. That exception probably lands in whatever handling surrounds the send, which still needs a look. An empty string is not null, so it would also go to Parse. EnableBroadcast stays on, which is harmless for a unicast target. A test should pin three things: the unset case still targets broadcast, a set value such as a loopback address receives the ping, and a bad value surfaces in a predictable way.